Plant status values such as active, deleted, import and unavailable are typed as raw strings in many places across the database, sync and UI code. A single typo would silently break filtering or syncing. These values should be defined once and shared, without changing what is stored.

Today the database class writes "ACTIVE" when it creates a plant. ListPlants drops plants whose Status is "DELETED", and DeletePlant takes "DELETED" as its default status. The plant updater, the sync code and the view models use the same literals, and shared-plant states like "REJECTED" and "DISABLED" are repeated the same way. Nothing ties these copies together, so a misspelling compiles and simply stops matching. I'll put named string constants in small static holders: PlantStatus, PlantClientStatus and PlantSharedStatus. I'm not using an enum. Status is a string that is stored in the table and arrives from the API, and DeletePlant's default parameter needs a compile-time constant, so these must be const strings.

The main edge case is that each constant must equal its old literal exactly. Otherwise existing rows and server payloads stop matching. A test should pin down three things. ListPlants must still exclude rows stored as "DELETED". A newly created plant must store "ACTIVE". And DeletePlant without a status argument must still write "DELETED".